In AppShell, the nested loader classes that build the data-sets flyout menu item and its expander content have opaque names like `ar` and `at`. Anyone reading or debugging the template-loading code cannot tell what each one builds. They should carry descriptive names.

AppShell builds its flyout templates through small nested loader classes. Each holds `root` and usually `parentValues`, and exposes `LoadDataTemplate`. `FlyoutHeaderLoader` already has a readable name. The loader for the data-sets menu item is called `ar`, and the one for the expander's content, the list of data sets, is called `at`. Those names say nothing. The doc comment on `at` and the `contentLoader` variable name are the only hints to its purpose. I am renaming them `DataSetsMenuItemLoader` and `DataSetsContentLoader`, following the `FlyoutHeaderLoader` pattern.

This is a rename only. Behaviour stays the same: the parent chain setup, the `StyleId` assignment and the construction with `root` and `parentValues` are untouched. `ar` is partial and spread across more than one file, so every partial declaration has to be renamed together, along with the `new ar` and `new at` call sites. A stray old name would either fail to compile or split into a separate class. I still need to grep the project for other uses. A build plus a smoke test that the data-sets expander still renders its list is enough to cover it.